Model constructors such as Rec_RecordText set their defaults by wrapping plain literals in Convert.ToString("") or Convert.ToInt32("0"). This is noisy, looks like a real conversion when there is none, and hides the default value. Defaults should read as plain literals, with no change in behaviour.

The Rec_RecordText constructor sets nine text fields, among them ChiefComplaint, NowIllHistory and Diagnosis, to Convert.ToString(""). Passing a string literal to Convert.ToString just returns that same string, so the call adds nothing. The same pattern runs through many model constructors: TableName values like "nur" and "chk", and ints set with Convert.ToInt32("0") or ("1"). It reads like leftover boilerplate and makes a reader wonder whether some conversion rule matters. I'll assign the literals directly and apply the same cleanup to the sibling constructors so the models stay uniform.

Behaviour must stay the same. "" stays an empty string, not null. The int defaults keep their values, 0 or 1. CreateTime = DateTime.Now is unchanged, and the comment about ModifyTime and CurdUser keeping their defaults still holds. A simple test can construct Rec_RecordText and assert that each text field equals "", so nobody later swaps in null by accident.